When WriteAmount is zero, a write job sends the whole Buffer length starting at Offset, so it overruns when Offset is nonzero. It also overwrites WriteAmount, so later runs keep that stale length even after Buffer changes. Zero should mean "the rest of the buffer" on every run.

Right now the else branch turns a zero WriteAmount into Buffer.Length and stores that back into WriteAmount. The existing comment already says so. There are two problems. First, the count is Buffer.Length, not Buffer.Length minus Offset, so with a nonzero Offset sendFunc is asked for more bytes than remain after Offset. Second, the property is changed for good, so after the first run a job that meant "everything" is pinned to one length. If Buffer is later replaced with one of another size, the send is too short or too long.

I'll work out the count in a local on each run, as Buffer.Length minus Offset when WriteAmount is zero. I'll pass that to sendFunc and leave WriteAmount alone. An Offset equal to Buffer.Length gives a zero-length send. I'm not validating an Offset past the end here. The ignored return value of sendFunc is a separate matter. Tests should check the count with a nonzero Offset, check that WriteAmount stays zero after a run, and check that a second run picks up a resized Buffer.